The subscription registry in SubscriptionTracking is hard to read. The static dictionary that maps each message type to its handlers is called `_internalDictionary`, and Subscribe uses a one-letter local `t` for the message type. Neither name says what it holds, so anyone tracing how messages reach handlers has to work it out from the code around them. The wanted outcome is clearer names for these two, with no change to behaviour. Subscribing, dispatching and unsubscribing should work exactly as they do now.

SubscriptionTracking keeps one static dictionary that maps a message Type to a list of Action<IMessage> handlers. Subscribe<T> creates the list on the first subscription and appends the handler. A duplicate subscription is appended again, so that handler runs twice per message. ExecuteOnReceived looks up messageEnvelope.MessageType, deserializes the body once and invokes each handler in order. Unsubscribe<T> removes the whole entry for typeof(T). None of this logic is wrong. The trouble is that `_internalDictionary` only says what kind of container the field is, not what it holds, and `t` in Subscribe is just as opaque.

I'm renaming the field to `_handlersByMessageType`, which reads as a map from message type to its handlers. I'm renaming the local to `messageType`, which matches the `MessageType` property used on the envelope in ExecuteOnReceived. I'm touching only these two names and leaving the logic alone. In particular I won't add locking or change how duplicate subscriptions behave, because that would mix a behaviour change into a naming cleanup and make the change harder to review. The existing comments on list creation, duplicate handlers, single deserialization and bulk removal stay as they are.

The field is private, so every use is inside this class: the static constructor, Subscribe, ExecuteOnReceived and Unsubscribe. All of them have to be updated together or the class won't compile. No public signature changes, so callers are unaffected, though a quick search for reflection on the old field name is still worth doing. Existing tests should pass unchanged. They should still cover that a handler receives a dispatched message, that a duplicate subscription fires twice, that an unsubscribed type is no longer dispatched, and that unsubscribing a type that was never subscribed does not throw.